The migration checkpoint code guards internal plumbing with blanket null checks that throw an ArgumentNullException naming no parameter, and the activation catalog on the checkpoint transaction stays privately settable though it is only set once at construction. I want these redundant guards gone and the catalog read-only after construction, matching the same cleanup in the other host and access-control classes.

Today the ZentanorMigrationCheckpointCoordinator constructor rejects a null store or verifier, and the static Commit helper rejects a null checkpoint or runtime. Both throw a parameterless ArgumentNullException, so the message names nothing useful. These are internal paths, and the callers probably always pass values they have just built, but I still need to check each call site before I drop the guards. ActivationCatalog has a private setter, and the only assignment I find is the one in the constructor. A get-only auto-property states that intent and stops later code from reassigning it. This needs C# 6 or later, so I have to check that the project's language version allows it.

The main edge case is in Commit. Without the guard, a null checkpoint fails inside the try around CommitCandidate, so the catch (Exception error) branch handles it as a failed candidate commit instead of the call throwing outright. A null runtime now fails only where it is first used. A null store or verifier reaches the coordinator and fails on first use. Tests should check that ActivationCatalog returns the catalog passed in and that a normal commit still moves the revision through CommitCandidate and CommitDecision.